On Mono, closing the protector window right after a successful save still reports unsaved changes and asks to save again. The stored picture comes back as the same bytes, yet the row looks modified. After a save, closing should find nothing left to save.

When a window closes, the toolbar's end of edit writes the bound controls back into the current row. Then it checks each column against its Original version and rejects the changes if everything matches. That check uses row[column].Equals(original), which compares a byte array by reference. The protector's picture is written back as a new array with the same contents, so the check fails, the row stays modified, and HasChanges reports a change. I will switch the comparison to StructuralComparisons.StructuralEqualityComparer. It compares arrays element by element and should fall back to plain Equals for scalar values. That is simpler than special-casing byte[] or the picture column, and it covers any other array column. The rule that an empty text over a DBNull original counts as the same stays as it is.

In the existing protector save test, I want to pin down what closing does after the save. I take the window's WndToolBar through Field and call EndCurrentEdit, which must succeed. Then HasChanges, given a changed flag that starts true, must set it to false. Checking only the saved values would not catch this problem. The audiogram window has a similar close-after-save case: the baseline check boxes were set without being written into the row. It gets its own test there.